In the list of goods receipts ("Recebimentos de Mercadorias"), choosing Consultar on a receipt does nothing. Users can only insert or edit. They need to open an existing receipt read-only from the list, with its data loaded, so they can view or print it.

The list form S gets handlers for OnInsert and OnUpdate only. Rg_OnConsult exists and builds a frmRecebimentoMercadorias, but nothing hooks it to the register, so consultation from this list never reaches it. A comment above it says as much. The fix is to subscribe Rg_OnConsult to S.OnToConsult, typed as UpdateConsultEventHandler like OnUpdate, and to drop that comment because it stops being true. I won't write a separate consult path. The handler already exists, and wiring it follows the pattern the insert and update handlers use.

There is a catch. The receipt form's Load only calls CarregaDados when StatusForm is sfVisualizando. A form opened for Alterar or Consultar may not match that state, so it could open empty. The Load check needs to become "anything other than Insert" so data gets loaded. The test should open a receipt from the list and assert that txtNumNF shows "889" before printing with F12.